When a dial ID's number suffix is longer than four digits and begins with zeros, the rebuilt number comes out shorter than the original. The dial ID's full length should be kept, so the air ID encodes the right number.

Right now the code builds strnumbersuffix from flagPrefixI, padded to two digits, plus the suffix left-padded to at least four digits. That gives the six-digit minimum. It does nothing for a longer ID whose suffix probably lost its leading zeros earlier, likely through a numeric round trip. A suffix such as "00123" from a seven-character dialId comes back as "0123". CalcPSTNOrPABX_AirId then encodes a different number, and nothing checks the result.

I will pad the suffix to the larger of four and dialId.Length minus two. The two is the width of the flag prefix. Keeping four as the floor leaves short IDs behaving as they do now. PadLeft never truncates, so a suffix that is already long enough is unchanged. This assumes dialId really carries a two-character prefix, which I still need to confirm against how the suffix is extracted. Tests should cover a long ID with leading zeros in the suffix, a six-character ID, and an ID shorter than six.